Blinking window captions misbehave when more than one form uses them at once. The caption text and the on/off blink phase are shared by every form, so one window can end up showing another window's title, and the forms flip in lockstep and disturb each other's phase. Each form should blink its own caption independently. Also, turning blinking off should always leave the form showing its real caption, not a blank or mid-blink title. This matters because titles carry status that users rely on to tell open windows apart.

Right now the blinking state in frmBase, namely _blinkingCaptionUpdating, _blinkingCaptionVisible and _blinkingCaptionText, is static, and SetCaption is a static Elapsed handler that finds its form by casting the timer's SynchronizingObject. Each form has its own _blinkingCaptionTimer, but all of them write into the same text and phase fields. With two forms blinking, whichever last set its Text owns the shared caption, so on the next tick another form can be given that caption. Each tick also flips the one shared phase, so the forms disturb each other's rhythm. The updating flag, which stops the Text setter from saving the blank or restored caption as the real one, is shared too, so it is only correct because everything runs on the UI thread.

The fix is to make the three fields and SetCaption instance members. The other route the code suggests is to keep SetCaption static and key the state by form in a dictionary. That adds lifetime and cleanup problems for no benefit, since every timer already belongs to a single form. I will keep getting the form from the timer's SynchronizingObject, which is harmless, and update the comments that say the fields are shared or that the handler is static.

There is a second gap in the BlinkingCaptionEnabled setter. It only toggles the timer, so if blinking is turned off while _blinkingCaptionVisible is set, the form may be left in whatever phase the last tick produced. In that case I will clear the flag and write _blinkingCaptionText through base.Text. Going through base should avoid the overridden setter's save logic, though I still need to check how that setter behaves. A test should run two forms with different captions, fire ticks on both, and check that each only ever shows its own title or the blank phase. It should also disable blinking mid-cycle and check that the real caption comes back.